Updating a profile with out-of-range values still changes the stored voltage and CCX frequencies, and an empty or non-numeric field throws instead of being rejected. Rejected input should leave the profile exactly as it was, and an empty field should show "wrong input".

In UPDATE_PROFILE_Click, ReferenceVoltage_Set and CCXFrequencyArray are written straight from double.Parse on VID and CCX1–CCX8 before any checks run. So a value the checks then reject still ends up in the profile, and empty text throws a FormatException out of the click handler. I want to parse into a local voltage and a local frequencies array inside a try. A FormatException there sets oncheck, so it goes down the same rejection path the range checks use. This is simpler than saving the old values and restoring them after a failure. It keeps the rounding to the nearest 25 unchanged, and the fields are copied only once everything passes. I still need to check that the later checks read the locals and that the copy sits after them.

The test should pin down three things. With CCX2 at 4825 and VID at 1350, which the test expects to be rejected, reopening the editor still shows 4300 and 1300. Then an empty CCX1 gives "Status : wrong input" instead of an exception.